The SSC 3 polarity parameter is still built on the older state-parameter type and imports its polarity base class from the legacy `Parameter.Ssc` namespace. The other polarity parameters are moving to the long-based parameter type, and the SSC base classes now live under the `Parameters.Implementations.SSC.Base.Misc` namespace. SSC 3 should follow the same model so it compiles against the relocated base and behaves consistently with its siblings.

Today `Ssc3PolarityParameter` takes a `StateParameter` in its constructor and passes it to `PolarityParameterBase`. Its `GetBuilder` uses `StateParameterBuilder<Ssc3PolarityParameter>` on `V_SSC3_Config`, sub-index 1, with raw `0L` mapped to `States.Normal`. Per the comment, 1 maps to Inverted. `PolarityParameterBase` is imported from `DeviceModel.Parameter.Ssc`. The SSC 1, SSC 2, SSC 4 and Output 1/2 polarity parameters are all switching to `LongParameter` and `LongParameterBuilder`. So the base class probably now expects a `LongParameter`, and SSC 3 would otherwise fail to compile or be inconsistent. I could keep a state-specific wrapper just for SSC 3, but these values are plain longs with named states, so matching the siblings is simpler.

I'll add the `BaseTypes.Long` using, point the base-class import at `Implementations.SSC.Base.Misc`, and swap the constructor and builder types. I'll keep the variable id, sub-index and state mapping unchanged. I'll also leave out `WithTitle`, as the comment notes SSC 3 deliberately differs from SSC 4 there. Consumers that alias the moved SSC base types, such as the chart area's `SscSwitchModeParameterBase` alias, need their usings updated too. A test should confirm that the builder still produces an `Ssc3PolarityParameter` on `V_SSC3_Config` sub-index 1, with 0 resolving to Normal and 1 to Inverted. It should also pin down how a raw value matching neither state is handled.